Online custom games lack end-to-end coverage of a second local player joining by pad. Today nothing checks that a pad plugged in for another player can take the second seat from the local-player invite, get seated and readied by the server as the client's guest, and then play the battle alongside the host as a local player. A local profile with no account also never learns the id the server seated it under, so the room's slots cannot be matched to it. This needs fixing and pinning down so couch co-op in online rooms does not silently break.

When the server tells the client that a local controller has been seated, the handler passes the channel and user id on to the room's joystickPlayerChannelMapper and does nothing else. A guest profile that has no account keeps a serverUserId of 0. The room's slots are matched by user id, so that guest never lines up with the slot it was given. The fix is to fetch the profile for the controller through GetLocalProfileForEdit and, only when its serverUserId is still 0, set it to the id the server assigned. A profile that already has a real account id must keep it. Guard on zero rather than overwrite.

To drive this headlessly, the scripted host needs a pad command. It should plug or unplug a joystick for Rewired player N, and press a named button for one frame and then release it. It should refuse the system player and refuse a player that has no joystick attached. It belongs in the group of commands that need two words, alongside press and click.

The test logs in the host and opens a two-player local room, waiting until slot 0 has a user. It then plugs in pad 2, goes through the slot invite and the add-local-player screen, and presses BottomRow1. Slot 1 must then get a user that is ready, with a negative id, which marks it as a guest. The host presses Escape and clicks so that the mouse is its last input, then starts the battle. The test asserts that the battle's local players are exactly the host's serverUserId and the guest's id, ordered descending.